Device command classes disagree on what they pass as the first frame argument to the base constructor. Some pass an outbound address constant, some a direction value, and some a command-ID enum. Every device frame should be built with one shared start-of-frame value, so the framing stays consistent and can be changed in one place.

Right now RSERestoreDefaults passes Constants.OUTBOUND_ADDRESS as the first base-constructor argument, in both its empty constructor and its payload constructor. Sibling commands do it differently. The DRLC attribute write and fast-poll request pass Direction.Host. The link-key, descriptor and bootload classes pass a cast of RSECommandID.eDevice. So the opening byte of a device frame depends on which class builds it. I'm switching every command to DEVICES_START_OF_FRAME, probably inherited from the base class. That is cleaner than picking one of the existing values, because none of them actually names the frame start.

For this class only the first argument changes. The 0x55 and 0x10 bytes, PAYLOAD_LENGTH of 0, and the parse() call in the payload constructor all stay as they are. The other files need the same swap. Their renamed length constants and primary-header values are their own concern. A test should check that both constructors produce the same leading frame byte and that the 0x55/0x10 bytes are unchanged.